Several localization tables carry comments that contradict the entries beneath them. One says the "dialogue_c03_01_00" key starts with a capital C, though it is lowercase like its neighbours. Another calls "label_c10_02_04" the text "0", though it holds a full sentence. These comments mislead translators and should go.

In the Portuguese table, the entry for "dialogue_c03_01_00" has a comment claiming the key begins with an uppercase "dialogue_C", so only a request with that capital letter finds it. The key is actually spelled with a lowercase c, the same as "dialogue_c04_09_00" just above it. The Spanish table has the same wrong note. In the German table, "label_c10_02_04" has a comment saying its value is the string "0", but the value is a whole sentence about a foiled cyberattack on Norwegian railway signal boxes. The comments are stale and describe data that is not there.

I could rewrite the comments to match the entries, but they would only restate what the key or value already shows. So I am deleting them and leaving every key and value as it is. Other language tables probably carry the same notes and need a look. The only behaviour worth pinning in a test is that "dialogue_c03_01_00" resolves in each language when requested with the lowercase spelling, and that nothing else is affected.